After buying PRO and reopening the app, the Grammar screen's PRO tabs (CONG. PRESENTE, CONG. IMPERFETTO, IMPERATIVO) should stop showing "(PRO Version only)". They should show their full grammar texts and ending tables, just as in the session where the purchase was made.

The grammar tabs probably decide whether to show PRO content from state set when the purchase completes, not from state read back when a session starts from an existing data folder. So a user who restarts after buying still sees the placeholder. I want startup to restore whatever the previous session saved, and the grammar screen to read from that restored state. Patching the grammar screen alone would miss other places that depend on saved state. A related saved setting also comes back differently after this. In the settings test, a new session on the same data folder should now report "expand/collapse dictionary" as "switch: on", so that expectation needs updating too.

The new test calls BecomePro, opens a new AppSession on the same DataFolder, and goes to Grammar. First it confirms that the free PRESENTE text ("a rising tone") still appears. Then, for each PRO tab, it checks that the placeholder is gone, that the section heading appears after tapping LA GRAMMATICA, and that an ending such as "-iate", "-assero" or "-ino" sits on its own line. Matching the ending between newlines makes sure the table is actually rendered, not just mentioned somewhere in the prose.